In the climbing tower, a dice roll with more steps than tiles remain stops the piece on the last tile, but no fight starts there. The run stalls and the final tile's battle never begins. A roll that overshoots should stop on the last tile and fight on it.

Today `Move` returns early when `currentBox.nextBox` is null. The recursive `Invoke("Move", .2f)` keeps scheduling hops while `mStep > 0`. When the piece reaches the last tile with steps still left, the next call hits that early return. `OnMoveComplete` is never reached, so no fight request goes out. There is a second cause in the window's chain setup: robe tiles are appended after the route tiles and linked into the `nextBox` chain. That means the "last" box is a robe tile, not the final route tile. Both need fixing. The chain should end at the last route tile, so linking stops at `mCTData.Route.Count`.

In `Move`, I keep the early return as a guard, since a roll never starts on the last tile. I stop rescheduling when `currentBox.nextBox` is null, so the else branch fires and the fight starts where the piece landed. This is simpler than clamping `mStep` up front. A test should roll 3 from two tiles before the end on a short route. It should assert that the piece sits on index 7 and that the fight request names tile 7.